When entering records in the data manager grid, users have no way to look up a Korean postal code. They must find the code and address elsewhere and type them in by hand, which is slow and error-prone. The toolbar should offer a postal code search: the user types part of an address, picks a match, and the chosen code and address fill the current record's postal code and address fields.

Today the toolbar holds a search box and a search button after a separator, and nothing else that helps with addresses. I'm adding one more toolbar button, labelled Language.FindZipCode, that opens the new PostSearchDialog. That dialog queries mdb\Zipcode.mdb and exposes its pick as Chosen, a pair of postal code and address, or null if nothing was picked. I show it modeless and TopMost, and I disable this form while it is open. The dialog re-enables its owner in its own FormClosed handler. I picked that over ShowDialog, probably to stay consistent with how the dialog handles its owner. A result from a modeless dialog has to be read on close, so I hook FormClosed and copy the values there.

When writing back I guard several things. Chosen may be null. The current row must lie in 0..RecordCount-1, since the grid may be empty or sit on the new-row line. Each target column, named Language.post and Language.address, is written only if the grid has a column of that name, because not every table has those columns. The dialog-side test already covers the lookup results, the rejection of blank input, and the owner being re-enabled after close. A grid-side test could check that a chosen pair lands in the current row's cells.